Several methods in this view model use local names that make the code harder to read than it should be. A string array is capitalised like a property. A dictionary of registry values is called `subKeys`. There are numbered names like `keyPath1` and `fileHandle1`, and an exception variable is called `outex`. The desired access for the driver-device probe is written as a bare decimal number, so it can't be checked against the comment beside it. I want these spots to read clearly, with names that say what each variable holds. Nothing the installer does should change.

In the HTML5 MMR detection, the code lists the subkeys under the installer registry path into a local called `SubKeyNames`. That is PascalCase, which in this file looks like a property or field. For each subkey it fills a `Dictionary<string, string>` named `subKeys`. That dictionary actually holds the values read under the subkey, not subkeys. The loop variable is already `subKey`, so `subKeys` looks like its plural even though it means something else. That is the most misleading name of the lot. I want `subKeyNames` for the array and `subKeyValues` for the dictionary. The `ContainsKey` check, the comparison with "1" and the log message then read as they should. The break after the first match and the enumeration-order behaviour the comment describes stay exactly as they are.

In the repair path after a cancelled upgrade, `keyPath1` is the Uninstall key path for `relatedBundleId`. The "1" suggests a second path somewhere, but there isn't one in that block. `uninstallKeyPath` says what it is. The 32-bit view is still tried first, with the 64-bit view as the fallback through `??`. Only the name changes.

The driver probe has two problems. `fileHandle1` says nothing about which handle it is, so I want `vmwprotectHandle`. The desired-access argument is passed as 3221225472u. The comment above says the call asks for read/write access, but nobody reads that decimal as the two generic access bits. Writing it in hex as 0xC0000000u is the same value, so the call behaves the same, and a reader can match it to the comment. I could add named constants instead, but the neighbouring arguments (3u, 3u, 128) are literals as well. Introducing constants for just one of them would make the call uneven, and I want to keep this change to naming. The `Marshal.GetLastWin32Error()` call stays directly after `CreateFile`, as its comment demands. The renames must not move anything between those two lines.

In the hznprotect start, the catch variable `outex` becomes `startException`, and the log message uses the new name. The message text stays the same, so anything that searches the logs for "Failed to start hznprotect with error:" still matches.

The thing to watch is collisions. Each new name must not already exist in the enclosing method or shadow a field. `subKeyNames`, `subKeyValues`, `uninstallKeyPath`, `vmwprotectHandle` and `startException` all need a quick check against the surrounding scopes. That matters most in the larger methods, where the compiler would reject a duplicate local but would quietly allow a field to be shadowed. Every use of each old name has to be renamed too. In these blocks the uses are all local, so nothing outside the file should need to change, but a project-wide search for the old identifiers is cheap and worth doing.

No new behaviour means no new unit test is strictly needed. A build proves the renames are consistent. If there are tests around HTML5 MMR preselection from the registry or the repair path, they should pass unchanged. The one thing worth confirming is the literal: 0xC0000000u must equal the old decimal, so the device open keeps the same access rights and the error-2 check after it works as before.